The label designer's Export does nothing useful today: the label as laid out never reaches paper. It should show the label in the print preview, then ask the user whether to print it on the default printer, and print the same layout if they agree.

Nothing in cLabel handles the ExportLabel event that mLabelPacking raises. Even reaching the print path would not help. In the print form's non-preview branch, PrintFormular builds a fresh PrintDocument, disposes it, then calls Print on it, so nothing useful goes out. TlacovyFormular is declared WithEvents but never created, and no PrintPage handler draws the label. I am giving cLabel a handler for the event. It sets OK, turns PrintWithPreview on and calls SetPrintStyle, which probably runs PrintFormular. It then asks with UiText(1025) and, on Yes, turns preview off and calls SetPrintStyle again. On No, the label is only previewed.

In the print form, I am creating TlacovyFormular and using that one document for both preview and print. After a preview it keeps the preview's controller, so before Print I set a StandardPrintController. The PrintPage handler converts mm to hundredths of an inch. It draws the outline from the page offset, then each body item whose type starts with mLabelType, aligned as in the designer. The text is drawn as path outlines in a 3 mm monospace font, so the preview and the printer place it alike. Errors are logged and clear mOk. A test should check that the preview and the printout match, and that No prints nothing.